The handler for this appraisal-rule command takes an IReadOnlyRepository<AppraisalRule> in its constructor and stores it in a field, but never uses it. The write repository already covers what the handler needs. The unused dependency makes the constructor longer, forces callers and tests to supply a mock they never exercise, and suggests to readers that the handler reads rules through a second path. Drop it so the handler asks only for what it actually uses.

The Handler declares _appraisalRuleReadRepo and takes an appraisalRuleReadRepo parameter, and the constructor assigns it. Nothing else in the handler seems to reference the field. All work on appraisal rules appears to go through _appraisalRuleRepo, the IRepository<AppraisalRule>, but I need to confirm that by searching the class before deleting anything. If the field is really unused, I remove the field, the constructor parameter and the assignment together, and I leave the other read repositories alone. Property, designation, admin unit, employee and the collection repositories are all used. I could keep the parameter in the constructor and only stop storing it, but that would keep the false dependency, so removing it fully is cleaner. This is the same kind of cleanup as elsewhere in the codebase, where isInUse loses a parameter it never reads and the rating scale handlers stop querying the property twice.

Because the handler is probably resolved through dependency injection, the container should adjust without any registration change. Any place that builds Handler by hand does need a look, most likely unit tests that pass a mocked IReadOnlyRepository<AppraisalRule> in that second position. Those calls will stop compiling, or worse, shift arguments if types line up, so every call site must be updated. Tests should still show the command succeeding and failing exactly as before, with only the constructor arguments changed.